After a code request is refused, for example because the number is not registered, the "get verification code" button stays locked for the full 60-second countdown. A user who fixes a typo cannot get a code for the right number. Retries should work, but requests still need a limit.

Today both GetVerifyHandle_Tapped and GetVerifyHandle_Tapped1 only send a request when their countdown (VerifyWaitSeconds or VerifyWaitSeconds1) is below 1. The 60 seconds are set before the await, so a request the server refuses still blocks every later tap, including one for a corrected number. I want the countdown to stay as display only and gate on a count of requests instead. UserHelper.TryUseVerifyCode allows five requests in ten minutes per user ID, shows a toast and returns false after that. I pass the logged-in user's ID, or 0 when there is none. Tapped1 uses the default of 0. Guests therefore share one bucket, and refused requests still count toward the limit. Both seem acceptable. The countdown is still set before the await, and the doc comment needs to say what gates the request now.

A test should type an unregistered number, tap, and see the "not registered" toast. It should then change the number to a registered one and tap the button while it still reads "60s后重新获取". That number must receive its SMS code. A sixth tap within ten minutes should probably also be checked to confirm the toast appears.